Several comments across the AssetBundles download and cache code say "dataPath" where they mean "data". Examples are "Temporary file path for in-progress downloading dataPath" and "Queue up downloads for dataPath that need them". These read like references to a variable or to Unity's data path, which misleads anyone reading the code. The wording should be fixed to plain "data" or "paths", as the sentence requires, without changing any behaviour.

The download manager's comments use "dataPath" as if it were an ordinary noun. This happens on the temp path field note, in the setup of remote, local and temp paths, in the queue and lookup setup, and where downloads are queued. The cache class summary and the downloader's comments about the DownloadHandlerFile and file closing have the same misuse. It probably came from an overly broad find-and-replace. The code itself is fine; only the wording misleads, since "dataPath" looks like an identifier such as Application.dataPath. I'm fixing each occurrence by meaning rather than with another blanket replace. Where it names the temp file contents or the lookup structures, it becomes "data". Where it introduces _remotePath, _localPath and _tempPath, it becomes "paths", because that block builds paths.

I'm touching only comments, so _remotePath, _tempPath, _cachePath and all logic stay exactly as they are. A quick search of the whole project for any remaining "dataPath" in comments is worthwhile. Any real uses as an identifier must stay. There is no behaviour to test; a compile confirms nothing else moved.